The menu is missing several things a player needs. The menu HUD shows no ring or red star ring balances. Its inbox button opens nothing, and the inbox page has no content. The settings page has no music or sound volume controls. A fresh install never asks for the player's age. Dialogs cannot be dismissed. Each of these should work as a player reaches it from the start:

- The HUD shows the balances. Event pages show tickets in place of the inbox button.
- The inbox lists waiting prizes, or shows an empty message.
- The age is asked on first launch.
- Every dialog can be closed.

Today every page is built from the type table and then, if one exists, from a setup action. The table lists each page's components and one child per further list. The event_nav overlay has MenuHud, a back button, InboxNotification and XPProgress. Its setup only wires the back button to the landing page and hands it to MenuHud. The settings setup only points its OpenMenuPage at the debug page. The age_gate dialog and the inbox menu page have no table entry, so both come up as a bare DialogPage or MenuPage. Nothing anywhere adds a way to close a dialog.

The cause is plain: the pages exist, but nothing builds their content or connects it to the controllers behind them. MenuHud exposes Rings, RedStarRings and Tickets as properties. It also exposes serialized events for showing tickets, hiding tickets and hiding, disabling or enabling the inbox, and all of these are currently unset. InboxList, InboxLevelUp and MissionRewardIcon are never placed on a page. The age gate needs AgeGateDialog with a slider behind it.

I keep to the file's existing pattern: a table entry plus a setup action per page. I also add two small helpers.

- `Bind` adds a PropertyBinding on the target and fills its source and target through the existing `Reference` helper. Labels then follow HUD and inbox properties without bespoke refresh code.
- `Call` wraps a lambda in a UnityEvent. MenuHud's events can then toggle scene objects.

Writing a component per label would also work, but PropertyBinding already does that job.

For the HUD, the tickets slot and the inbox button share one place. Showing tickets turns the inbox off, and hiding tickets turns it back on. Tickets start switched off. The InboxNotification object is renamed to the inbox page's name and gets a Button and an OpenMenuPage aimed at the inbox. A DialogSystemListener calls hud.DisableInbox and hud.EnableInbox, so the button takes no taps while a dialog is up.

For the inbox, the row template is a switched-off child. It carries InboxPrizeIcon, its five icon objects (customImage is found from customIcon), a prize label and a PrizeIconController with four kind icons under "Kind". Its Title and Description are the names InboxList looks up when cloning. The mission reward's box tag also starts hidden. The age slider runs to 100 with whole numbers, and a Years label is bound to its value. The settings sliders start at GlobalSettings' current volumes and forward changes to GlobalSettingsHelper. I should check that the helper is already on the settings page. If it isn't, `GetComponent` returns null and `AddListener` throws.

Every page of the dialog kind gets a "close" button with CloseDialogPage. I add it before the per-page setup so a setup could still adjust it.

Other pieces need to land alongside this:

- InboxList, which fills and empties the rows and sets the level-up strings.
- AgeGateDialog, which passes the age to AgeLimitManager and closes itself.
- The loader, which hides the callout by default and shows the age gate when AgeNotSet after moving to splash.
- The new AgeLimit and inbox types, which must resolve from this namespace.

Tests should drive the game as a player would. Opening the tickets dialog must make the inbox button non-interactable, and its close button must restore it without logged exceptions. The HUD should show starting balances, with the callout and tickets hidden on landing and tickets replacing the inbox on an event page. The inbox page should show rows or the empty label. The volume sliders should move the mixer parameters. A fresh boot should raise the age gate, and confirming it should record the age.